The coworker status icon converter still switches on the old confirmation status names (Undefined, Canceled, OnExecution, OnReporting). It needs to match the current IndmConfirmationStatus values, so each coworker shows the same status glyph that tasks show for that status.

The converter reads coworker.Status and returns an icon-font glyph for each IndmConfirmationStatus case. The default branch throws, so any status with no case fails at runtime rather than showing a blank icon. The cases still use Undefined, Canceled, OnExecution and OnReporting. Our code now uses Created, Rejected, Started, Finished and Impediment, as the new task-status converter shows, so these cases have to follow. I map each renamed value to the glyph its old counterpart had: Created gets \uE40C, Rejected gets \uE5C9, Started gets \uE039, Impediment gets \uE14B, and Finished stays \uE86C. This is the same mapping the task converter uses, so both screens agree. I keep the throwing default and leave it alone here.

The using for Services.CustomerDataSourcesGrouper is no longer needed, so I drop it, as a sibling file does. A test should check that each of the five statuses gives the expected glyph and that an unmapped value still throws.